The recorded server test opens the pack window and presses the max-sell button without first selecting any item. So it never sells the specific stone, item 600001, the way a player would. The test should first pick that stone's cell among the starting items, so the sell flow exercises a real selection.

Right now the test in ServerRecordTests sets pack_ui_window visible, waits five frames, and clicks max_btn_sell directly. Without a selected cell, the sell button has nothing meaningful to act on. So the recording doesn't reflect a person choosing the stone. The cells under ScrollView are named packItem_ followed by an index, and that index follows the window's private fillList. I'd rather not hard-code a position, because the order of the start's items can shift. Instead I read fillList off the PackWindow root via reflection and use FindIndex on ID 600001 to build the click path.

One edge case: if the stone isn't in the list, FindIndex returns -1. The click then targets packItem_-1, which should fail loudly rather than silently sell something else. I'm assuming GetWindowRoot returns the PackWindow instance itself; that probably needs a look. The test should pin down that the chosen cell is the stone, and that the sell then acts on it.